Every place that compares a software id from the database against the known products has to write `(int)Softwares.X` in each switch case. The casts clutter the batch-update selection page and the party XML selection page, and they are easy to get wrong or forget when a new product is added. We want the software identifiers to be usable directly as integer ids, so a switch on an `int` such as `tId` or `iSwTypeId` can list `Softwares.TaxApp`, `Softwares.GstApp` and so on without casting. Behaviour must not change: each id still maps to the same properties and names.

Here the code reads `SoftwareId` from the data row into `tId` with `Int32.TryParse` and switches on that integer. Every case label is `(int)Softwares.Something`, so `Softwares` is treated as an enum that has to be converted before C# accepts it as a case on an `int`. Each branch then calls `AddJObjectProperty` with fixed keys: "1" for TaxApp, "1" and "2" for GrpCmpTax, "11", "1" and "2" for GrpCmpPay, "16" for GstApp, and the `ApkCMA` checks for VatApp. The frmSelectPartyXML page follows the same pattern to choose `strSwName`.

I want the case labels to name the ids directly. C# will not take an enum member as a case on an `int` switch unless it is cast, so dropping the casts only compiles if `Softwares` exposes integer constants, most likely a static class of `const int` fields. That change goes in the file that defines `Softwares`. I prefer this over switching on a cast of `tId` to the enum, because an enum switch would still need casts wherever the value is stored or compared as an int, and the ids live in the database as plain numbers. Each constant has to keep exactly the number its enum member had. A shifted value would quietly send a product to the wrong branch or to `default`. Any other code that uses `Softwares` as a type, such as parameters, `Enum.GetValues` or `ToString()` for display, would break or change meaning, so I still need to search the whole project for those before converting.

The branch bodies, the JObject keys and the VatApp `ApkCMA` logic stay as they are. A test should check, for each known id, that the batch-update page adds the same properties and the XML page picks the same `strSwName` as before. It should also pin down that an unknown id still falls through to `default`.